The gem burst setup in MoveDiamondsUI uses meaningless locals (num, num2, num3) and redundant float casts, which makes the random offset and speed logic hard to follow. Rename them to describe their roles, as in the wider cleanup, without changing behaviour.

Right now the setup method picks two integers with UnityEngine.Random.Range(-150, 150), so each lies between -150 and 149. It resets the transform to IniPos and builds RandomPos by adding those integers, each cast to float, to IniPos.x and IniPos.y. It then draws a float from 0.5 to 1 and uses it to scale the normalized direction times Speed1. The names num, num2 and num3 say nothing, so a reader has to reconstruct that the first two are an X and Y offset and the third is a per-gem speed factor. I'll call them offsetX, offsetY and speedFactor, matching the renames going into BossClickBtn and ShopUI.

Dropping the (float) casts is harmless because int converts implicitly to float when added to a float component. The values, the exclusive upper bound of 150 and the Direction formula all stay as they are. There is no behaviour change to test beyond checking that the project still compiles. If it is worth pinning down, a check that the offsets fall within -150 to 149 and that Direction's magnitude lies between 0.5 and 1 times Speed1 would cover it, apart from the case where both offsets are zero.